Puzzles need one shared way to say which side of a puzzle this client plays: single player, local master, or opponent master. It should belong to the puzzle base class so every puzzle, including the new chest crests and username/password puzzles, uses the same values.

The base Puzzle class offers the completion delegate, and subclasses read a puzzleControls value that GenerateResult sets. The new PuzzleChestCrests and PuzzleUsernamePassword compare it against LocalIsMaster, OpponentIsMaster and Singleplayer. I nest PuzzleControls inside Puzzle so subclasses can use it without qualification. The enum lists Singleplayer, LocalIsMaster and OpponentIsMaster first, so they take 0, 1 and 2. If any serialized asset stores the field, it probably keeps its meaning only if that order matches what was stored before, which I still need to check. Master, golo, Team_0_and_1, Control_A and Player1 are all set equal to LocalIsMaster so existing names for the master's side still resolve. Why the name golo was chosen is unclear.

Code outside the class must now write Puzzle.PuzzleControls. The PlayMaker action for the password and username branches needs that qualification, and other callers still need a look. The aliases share a value, so a switch cannot list both Master and LocalIsMaster, and ToString on that value is ambiguous. A test should pin down that each alias equals LocalIsMaster and that the three core values stay distinct.